The product-photo upload paths in this form send files to a server address written directly into the code, at two separate points. Moving to a different host means editing and rebuilding the code. The upload destination should be configurable per deployment without recompiling, like other endpoints.

Two handlers in this form build `hintInfo` from a fixed literal URL ending in `/ProductPhoto/`. Each passes it to `UploadFile(filename, hintInfo, true, filename2)`: one handler reads the teacher from `textBox_teacher`, the other from `textBox8_teacher`. Because the address is duplicated inline, any server move requires finding every copy. The project already reads a web-service endpoint from its generated Properties.Settings, so the natural fix is an application-scoped `ProductPhotoUrl` setting that both handlers read. A constant in this form would not help, because it still needs a rebuild. The same treatment goes to the `uploadedFiles4stu` folder in the other form and to a mail server entry.

The settings designer class gets the new properties with defaults. The app config probably needs the matching entries, which I still have to check. The configured value must keep its trailing slash, since `UploadFile` probably concatenates the folder and the file name; that is worth confirming. A test should check that both handlers pass the configured value unchanged.